When a new player's very first login gets no answer because the server is down, the game should keep trying and log the player in once the server is reachable again. Players should not be left without an account. A test should guarantee this.

The existing tests in this class cover logging in against a running server, such as a second launch getting a fresh user object that keeps the same user_id and diamond. None covers a first login that fails. I want to pin down that a brand-new player whose first request finds nothing listening still ends up with a user_id. Whether the retry logic already exists or needs work in the login code still needs a look. If it is missing, the test will expose that.

The test reads server.Port, stops the server, and schedules a restart on the same port and data directory after a short Task.Delay. It then calls Launch and asserts that userDBVO.user_id is not empty. Reusing the port matters because the game holds the address it first tried. This depends on Launch waiting long enough for a retry to land after the restart, so the retry interval should be checked against that delay.